Updating an existing workshop item fails when the title is sent again unchanged. The upload reports "A workshop item with that title already exists" because the duplicate check finds the item itself. Re-uploading an item under its own title should succeed.

Today, when SetTitle is true, the upload path calls TitleAlreadyExists(Title) and aborts with "A workshop item with that title already exists" whenever it returns true. That check has no idea which item is being uploaded. An update that keeps the title therefore collides with its own published entry. Creating a new item under a taken title should still fail, and the existing test already pins that. I plan to skip the lookup when Title matches PublishedFileId.Title(), ignoring case, so the item's own title is never treated as a duplicate. I prefer this to dropping SetTitle on updates, because callers would then need to know about the quirk. Renaming to some other existing title still hits the check.

One catch: PublishedFileId.Title() probably relies on item details that are already cached. The test should fetch them first with ModManager.FetchUgcItems. Then it should upload an update with the same title and a change note, and assert that it returns the same id with Status.Success.